Claiming a mission reward feeds the event goals the wrong way round. Lifetime (Add_Up) missions count toward the event's daily goal, and the daily missions count toward the achievement goal. Each should count toward its own goal so event progress reflects what the player did.

After a reward is claimed, the handler stores the daily mission state and calls UI.EventController.instance.CollectDataByType. It picks DAILY when missionData.type is MissionType.Add_Up and ACHIEVEMENT otherwise. The comment above the call says the same thing, so the mapping was written inverted on purpose, and that is the bug. Add_Up missions are the lifetime ones and belong under ACHIEVEMENT. Daily missions belong under DAILY.

I could just swap the two results of the ternary. I'd rather key the check on MissionType.Daily, because the condition then reads as "daily missions report as DAILY" and matches the fix. The catch is that anything neither Daily nor Add_Up falls through to ACHIEVEMENT. That looks right for non-daily missions, but I should still check which other MissionType values exist. I'll update the comment to match.

A test should claim a lifetime mission and assert the event's achievement content progress moves to 1.